In the Usuario menu, the Miscelanea and Modificar items take their enabled state from each other's permission. A user who is granted only Modificar on users finds Modificar disabled and Miscelanea enabled. Each item should follow its own grant, so that such a user can open the Modificar window while Miscelanea stays unavailable.

The menu builder sets mMenuUserHasAccess before each AddSubMenu call. For the Miscelanea item it checks HasAccessTo with eCommonProjectActions.Modificacion. For Modificar it checks IsSuperviser or the Miscelanea action. The two actions are swapped, so a grant of "Usuario|Modificar" enables the wrong item. The fix is to exchange the actions in those two checks. The supervisor override stays on the Modificar item, as its comment says. I am not moving the override, because that would change who sees what beyond this bug. Agregar and Eliminar already use Inclusion and Eliminacion, so they stay as they are.

The test grants ANA only "Usuario|Modificar" through LibGUserSecurityNavigator and logs her in as a non-supervisor. It opens Menús › Seguridad and closes the LibFrmUserInput step, then clicks Usuario › Modificar. It asserts that no queued steps remain, so the window really opened. It also asserts that the Miscelanea dropdown item is disabled. Menu texts are compared with "&" removed, so accelerators don't break the lookup.